The unit (epuisette) screen has no way to get at the foods saved with the current unit for the logged-in technician and region, or at the calculations of the unit's breeder. Screens built on this view model need both lists to show and reuse that saved data.

EpuisetteViewModel holds EpuisetteEnCours. Nothing in it reads back the AlimentEpuisette rows tied to that unit, or the breeder's calculations. I am adding two small functions. The first queries db.AlimentEpuisette by Code_epuisette and filters on CODE_TECHNICIEN_BASE and CODE_REGION_BASE, the same scoping by user and region the environment repository uses. It returns a List of the results and logs through Logger.EcritFunctionName like the other methods here. The second hands off to CalculRepository.GetListeCalculByEleveur with EpuisetteEnCours.Code_eleveur instead of repeating that query, so calculation filtering stays in one place.

Both functions assume EpuisetteEnCours is set. If it is Nothing they will throw, so callers should probably check it first. A unit with no saved foods gives an empty list, not Nothing. A test should check that foods saved under another technician or region are left out, and that the calculation list matches what the repository returns for that breeder.